The form list's detail view stops compiling once the presentation dialog namespace gains its own helper with the same short name as the model's form-type helper. The ambiguity has to be resolved so that creating a receipt from an existing form keeps working.

This file imports both Obtato.Seikyu.Presentation.Dialog and Obtato.Seikyu.Model.Helpers. The receipt-creation path builds the new form with FormTypeHelper.CreateIForm(FormType.Receipt, Guid.NewGuid()) and casts the result to FormRecipt, then copies customer info from the old form. With a second static FormTypeHelper now in Presentation.Dialog (it only offers GetStandardLayout), that short name is ambiguous, and the compiler rejects the call. CreateIForm belongs to the model helper, so I fully qualify the call as Obtato.Seikyu.Model.Helpers.FormTypeHelper. I prefer that to removing the Dialog using, because the file still needs other dialog types. An alias would also work, but a single qualified call is the smaller edit.

I also drop the Presentation.Localize using. I believe nothing in this file depends on it, but a build will confirm that. The form-edit view model is getting a similar fix: its GetStandardLayout call is qualified as Presentation.Dialog.FormTypeHelper. Other files that import both namespaces still need a look. Behaviour stays the same. A test should pin down that a receipt created from an existing form is a FormRecipt and carries the copied customer info.